Test orders written straight into t_u_order carry no room type code. Code that reads an order's room type, probably the room panel or the board tiles, then meets incomplete data that real check-ins never produce. This test's seeded order should look like a real stay, with a room type set.

This test seeds a stay by inserting a row into t_u_order directly. The row sets order_no, room_no ('8101'), name and hotelcode, then charges 300 to the company's account against that order and 200 against an order that is not on file. The seeded order has no room_type_code. Other tests in the suite now also insert room_type_code into their hand-made orders. New tests drive real check-ins through CheckInWindow and read the room panel and board, so the reading side probably depends on room_type_code being present. A seeded order without it would break or skew whatever looks at the order.

The smallest fix is to add room_type_code to this insert with a fixed value, 'RT8101', to match the fixed room number. I do not need to create a real room type, because this test only cares about charges moved to the unit's account and the unknown-order entry. The charges and the order's other fields stay as they are. The test's assertions about the account entries must keep passing.